Code in the FlexCel.XlsAdapter namespace refers to FermionTerm by its bare name. That name can be read as the wrong thing, which leaves the build fragile and the intent unclear. Every such use should resolve unambiguously to the FlexCel.Core type, with no change in behaviour.

In this file, GetTaskWebLink and IsWordBorder each call the base method. Each then casts its argument with "as FermionTerm" and, if the cast works, passes the result to SourceOptions.MainGrid.UrlFor or UploadStreams. The bare name depends on how lookup resolves inside FlexCel.XlsAdapter. It probably collides with another FermionTerm visible there, such as a same-named type brought in by a using, or a member or parameter with that name. I want each reference to point at FlexCel.Core.FermionTerm explicitly. A using alias at the top of each file would also work. I prefer to qualify each use in place, because that leaves nothing that depends on per-file directives.

The same edit applies across the adapter: field types, ref parameters, locals built with default(...), and every FermionTerm.EntryPoint argument to DrawImageTop, SimplePInvoke and CtorsCache. One method, GetPromoCodes, has a parameter that is itself named FermionTerm. That one needs a careful look, because a parameter name is an identifier and cannot be written as a qualified name. For tests, I want the project to build cleanly. I also want a FlexCel.Core.FermionTerm argument to still reach UrlFor and UploadStreams, and any other argument to skip those calls as it does today.